The cash-closing report crashes when the closing has no branch, which happens with a day closing while no branch is active. The report should still print. The "Sucursal:" line should just be blank when there is no branch.

The header text in lbDatosExpedicion is built line by line. The user line already checks Corte.UsuarioXpo and falls back to "=TODOS=". The branch line, though, reads Corte.Sucursal.Nombre directly. The comment above it assumes Sucursal is always loaded, and that does not hold. A day closing made with no active branch leaves Sucursal null, so building the report throws a null reference before anything prints.

I'll keep the "Sucursal: " label and the two trailing newlines. When Corte.Sucursal is null I'll print an empty name instead, and I'll replace the stale comment with one that says why it can be null. Keeping the label means the header has the same number of lines as before. That matters because the nearby comment warns that the title and amount labels are paired line by line. I could print something like "=TODOS=" to match the user line, but "no branch" is not the same as "all branches", so blank is more honest. A test should render a closing with a null Sucursal and check that there is no exception and the header reads "Sucursal: " followed by the blank lines. It should also confirm that a closing with a branch still shows its Nombre.